When auto read is on and a device fails to read, the same error keeps coming back on every timer tick and never stops. A failing device should end auto read so the error appears once, not over and over.

In the read loop, an error from a device, whether it fails to return data or throws, only calls StopAutoReadingTimer when autoread is false. The outer catch has the same check. The condition is backwards. When auto read is off, stopping the timer does nothing useful. When auto read is on, the timer keeps running, so every tick tries the broken device again and raises its error again. The fix is to flip all three checks to `if (autoread)`, so a failure during auto reading stops the timer. I keep the structure as it is and update the misleading comment. I don't want a broad refactor that stops the timer unconditionally.

A manual read with auto read off should still show its error and carry on as it does now. Whether a single unreachable device during a manual read still lets the loop move on to other devices depends on code around these branches, and that needs a look. A test should turn auto read on against a closed port and check that the error message appears exactly once. The test harness wait also gets a timeout, so a runaway timer makes the test fail instead of hanging.